The charging checks should not report a grade when there is nothing to measure. If the engine never starts, the voltage never rises through the charging level after the crank, but the charging current check still runs as if a charging window existed. When a capture ends just after the crank, too little data is left to judge charging. In both cases the voltage, current and ripple results should come out as errors rather than misleading grades.

The charging current check's Run returns early only when BatteryCurrentLLP or CrankingTimes.Stop is null. Its own comment says the measurement window starts at the FullyCharging crossing and that this check does not test that crossing for null. When the engine fails to start, that crossing is probably never set, and the check carries on with a window that has no start. That probably throws, or it produces a value that looks like a real result. The cause is the missing guard, not the window arithmetic.

The smallest fix is to add CrossingPoints.FullyCharging to the same early-return condition and to update the comment so it says the crossing is now tested. I prefer this to defaulting the window start to CrankingTimes.Stop, because inventing a start would hide the fact that the engine never reached charging. Returning early should leave the check marked as Error, which is presumably its default until a result is computed. I still need to confirm that.

Two tests should pin this down. The first sets BatteryCurrentLLP and CrankingTimes.Stop but leaves FullyCharging null, then asserts that ChargingCurrent reports Error. The second covers the capture that ends at the crank: 6000 samples at 14.2 V, with Stop and FullyCharging both at 5.995 s, which leaves about 5 ms of signal. It asserts that ChargingVoltage, ChargingCurrent and ChargingRipple all report Error. Whether the voltage and ripple checks already handle such a short window still needs a look. If either grades those 5 ms, it needs a minimum-length check of its own.